The core definitions table spells out each core's prefab name as a hand-typed string: "HaugrCore", "MyrrCore", "HrimCore", "VollrCore", "EitrCore", "AskaCore" and "FimbulCore". The same names are needed elsewhere in the mod, so there are two sources of truth for them. If one place is renamed or mistyped, the cores stop matching up. Registration, lookups or saved items could then quietly point at a prefab that does not exist. The table should take its prefab names from the single shared place that already holds them, so they cannot drift apart.

The `CoreKind` list builds one entry per tier, from `CoreTier.L1` to `CoreTier.L7`. Each entry sets `Prefab` to a literal string, and the other fields sit beside it: `Key` (such as "haugr" or "myrr"), `Base` (`SurtlingCore` or `BlackCore`), the `Needs` recipe, creature, colour, mood and skins. The prefab name is the identity the game uses for the item. So it is the field where a typo does the most damage and shows up least, because nothing fails at compile time when two copies disagree.

The project already has a `CoreInfo` type exposing `L1Prefab` through `L6Prefab` and `L7Prefab`. Nothing else has to change for the table to use them, so the constants must already exist there. The problem is plain duplication. `CoreInfo` is probably what other code uses to find these prefabs, while this table repeats the same names by hand. Any rename would have to happen in both places, and missing one would probably break registration or lookup rather than show an obvious error. I still need to check that each `CoreInfo` constant holds exactly the string it replaces. If they differ, this switch would rename a prefab, and items already saved under the old name could be affected.

I'm pointing each entry's `Prefab` at the matching `CoreInfo` constant by tier: L1 to `L1Prefab`, L2 to `L2Prefab`, and so on through L7. I considered the reverse, making `CoreInfo` read its names out of this table. I rejected it because that makes a simple name lookup depend on building the whole table, with its colours, skins and recipes. It also reverses the natural direction, where the table is the consumer of shared identifiers. Deriving the name from `Key`, for example by capitalising it and adding "Core", would save a field. But it bakes in a naming rule the names might not always follow, and it still leaves `CoreInfo` as a second source.

The main edge case is the tier-to-constant pairing. The tier number in `Tier` and the constant suffix must agree in every entry. Crossing two of them would compile and run, but would give, say, the Myrr recipe the Hrim prefab. The tier order here is L1 Haugr, L2 Myrr, L3 Hrim, L4 Vollr, L5 Eitr, L6 Aska, L7 Fimbul, and each constant has to fall on the right line. Everything else in each entry stays as it is: `Key`, `Base`, `Needs`, colours, moods and skins. The comments about light scaling and the alternate Flametal and frost-core names stay where they are.

Beyond this file, I should search the project for any remaining literal uses of these seven names and probably route them through `CoreInfo` as well. Otherwise the duplication just moves somewhere else. I can't say which places those are until I look. Localisation keys built from `Key` are separate from prefab names and need no change.

A test should check two things for every `CoreKind`. First, `Prefab` must equal the `CoreInfo` constant for its `Tier`. Second, the seven prefab names must all be distinct, which catches a tier wired to a copied constant. Ideally a test would also fix the actual string values, so that a later edit to `CoreInfo` cannot silently rename items already in players' worlds.